The networked player code no longer builds against the reworked inventory model. Inventory slots are now plain values carrying a resource id, quantity, slot index and inventory index. The wrapper exposes its slot list under a different name, and resource metadata comes from a new lookup instead of the old global table. Client-side prediction for machine, mouse-buffer and player inventory actions, and the inventory display, must work again on the new model. Predicted quantities and the reconciliation of server responses have to behave as before, so multiplayer inventory interactions stay responsive and correct.

Right now the networked player code is written for the old slot class. It reads `Network_SlotNum`, `Network_InventoryNum`, `Network_ResourceType` and `Network_Quantity`, checks `resourceStack.isEmpty`, calls `Copy()` on affected slots before storing them, and compares `finalSlotResult` against null. Resource names come from `VoxelyticGameInformation.resourcesById`. `NetworkInventorySlot` is now a struct with `resID`, `quantity`, `slotIndex` and `inventoryIndex`, plus `TryAddQuantity` and `Add`. `InventoryWrapper` keeps its list in `inventory` rather than `slots`. None of the old member names resolve any more, so this file has to move to the new shape.

Most of the work is renaming: slot number becomes `slotIndex`, inventory number becomes `inventoryIndex`, resource type becomes `resID`, quantity becomes `quantity`. Two of the `DisplayInventory` calls pass `inv.inventory`. The name lookups in `SelectedToolbarInfo` and in the "can't make up on action" error message switch to `ResourceInfo.GetInfo(...)`, using `.name` where `itemName` used to be. The pending-merge flag checks `slot is {quantity: > 0}` in place of the non-empty `resourceStack` pattern. A struct is never null, so the old null-guarding part of the pattern has no meaning, and "has items" reduces to a positive quantity.

The moving parts come from value semantics. In the machine prediction loop the code adds the folded pending quantity onto `affectedSlot`. A foreach iteration variable over a struct is read-only, so I copy it into a local first: the loop variable becomes `pendingAffectedSlot` and I assign it to a mutable `affectedSlot`. That local is what gets written into the machine inventory and added to `machineDelta`. The fold result can no longer be null, so I make it `NetworkInventorySlot?` and read `finalSlotResult.Value.quantity`. The "no matching pending change" case stays distinct from a matched slot with zero quantity, and I don't need a separate found flag.

For the player branch, `Select(slot => slot.Copy())` goes away. Structs are copied on assignment, so `GetAffectedSlots().ToList()` already gives independent values. Writing them into `serverInventory.inventory` and `serverCrafting.fabricationGrid` by `slotIndex` then stores copies, not shared references. The old code had to guard against aliasing there, and the new code gets that for free. The mouse-buffer code reads fields and calls `Add` on `mouseBuffer`, and renaming is enough there.

Value semantics also raise a question I still have to settle. Two places change a slot reached through an indexer on `machine.machineInventories`: the direct `.quantity` assignment and `TryAddQuantity`. If those inner collections are lists of structs, the change would either not compile or only touch a temporary copy. I need to check how `machineInventories` is typed now, and read-modify-write the element if it is a list of values. The same applies to any other caller that used to rely on reference mutation.

The comparisons in the collision checks keep their logic. They match on inventory index, slot index and resource id. The mouse check still treats `inventoryIndex == -1` as the cursor buffer, and I don't need to touch that. A test should cover several things. Two pending actions on the same machine slot should fold so that the predicted quantity is the sum. A later server confirmation should not double-apply. Player inventory updates should land in the right slot without aliasing the action's own slot list. The pending-merge flag should set only for slots with a positive quantity.